Encrypting or decrypting a message with the GOST crypto implementation on Linux can return byte arrays that are longer than the real result. The extra bytes are trailing garbage, so ciphertext and plaintext do not round-trip. Both operations should return exactly the produced bytes.

Both methods follow the two-call CryptoAPI pattern. The first call asks for a size, a buffer of that size is allocated, and the second call fills it and writes the actual length back through the length argument. The first call's size is only an upper bound, and the existing comment in the decrypt path says so plainly: the length is updated, yet the buffer sized by the first call is returned whole. Encryption probably does the same with `encryptedPacketBytes` and `encryptedPacketLength`. Callers therefore get padding beyond the real data.

The fix is to trim each buffer to the length reported by the second call, using `System.Array.Resize`, just before it is returned, and to update the comment to match. Resize is enough here. When the length is unchanged it returns the same array, so that case stays cheap. A test should encrypt and then decrypt a known payload and assert that both the result length and the content match the original exactly.